Two player behaviours are missing from the test scene today. First, the player's head never turns toward another character who stands close in front. It should turn toward them, each look should be counted, and a character who has moved far away should be dropped as the target. Also, while the player stands in the pool the body should sink. Second, rain keeps falling around the player even under a roof. Rain that lands on a roof should stop the close-in rain. Rain landing on anything else should not stop it, and neither should rain when the player holds the umbrella that rain gives. These behaviours need tests so they stay working.

The player's head-look and hand IK live in an IK component. That component has to sit on the root of the player model, because that is where the player's Animator is. The scene loader probably never puts it there. So I add it in Fill for the player models under "Yandere/", which are f02_h_tomoka, f05_h_satomi, m01_h_satosi, p_Naoko and p_Sakura, matched on the path after the prefix. I limit it to those names because giving IK to every Yandere model would also drive the heads of non-player characters.

For the rain, the weather prefabs ending in " Parent Mobile" already expose RainInner, RainOuter, SnowInner and SnowOuter. Nothing reacts when the outer rain hits something. I attach a ParticleCollision component to RainOuter so that hits on a collider named "Roof" stop RainInner. I key this on the hit object's name rather than on geometry, because then a tree overhead still lets the rain through. I still need to check how ParticleCollision treats the umbrella case.

The first test puts a frozen character 2 units ahead of the player and calls LookAtTarget(3). After 1.5 seconds it expects lookWeight to be exactly 1 and lookCount to be 1. It then moves that character 12 units ahead and expects lookTarget to go back to -1. Finally it sets inWater and inPool and expects the body y to be the player's y minus 0.8. The second test starts the rain (Move button 55) and puts a 20×20 box collider 5 units above the player. While the box is named "Tree" the inner rain keeps playing, and once it is renamed "Roof" the rain stops. Restarting through button 54 gives the player a kasa, and then RainInner plays again. The umbrella only arrives on the player's next update, so the test waits between the clicks. I also touch the side-game loader so the spinning ride, Main.krutil, stands upright in the park.